When I use "Move shapes to multiple slides" on a slide holding pictures with a caption box beneath each, every picture should land on its own new slide, and its caption should go into that slide's speaker notes. The tool should not report that a note wasn't added. Captions belong with their pictures, and presenters rely on the notes to carry them.

The MoveShapesToMultipleSlides command is meant to put each picture on a slide of its own and place the text sitting under it in that slide's notes. I still need to check how it pairs a caption with a picture and how it writes to the notes page. The "note wasn't added" message suggests the write to the notes body fails, or the caption isn't matched to its picture, so the text never arrives. I'll fix this inside the existing command rather than add a separate caption step, so that pairing and note writing stay in one place.

The test needs a slide with two real PNG pictures, one at x 10 and one at x 300, each with a text box at y 100 directly below it. I select the slide, click the command, answer OK to any dialogs, and collect the messages shown. It must check that no message mentions "note wasn't added", that the deck ends up with three slides, and that the notes body (placeholder 2) of slides 2 and 3 starts with Caption10 and Caption300 respectively. That last check pins down both the left-to-right order and the pairing of each caption with the right picture. I use StartsWith because the notes may hold more text after the caption.